Importing FCA manufacturing data for a cylindrical gear set has no setup step. There is nowhere to name the manufacturing configuration the import creates, see the gears and meshes it affects, or be warned before starting that the name is blank. I want a per-gear-set FCA import setup that does the following:

- Proposes a sensible default configuration name.
- Reports an error when the name is empty or only whitespace.
- Includes the status of the gears and meshes in its own status.
- Can prepare the set's gears for import and then create one shared configuration that every gear adopts as its geometry.

Today this namespace block ends with a small type that returns an array holding ZIFT, and nothing wraps a gear set (PWU) for an FCA import. I need a status-owning setup object built on HDV. It takes the gear set and exposes an editable configuration name (UPFT), one entry per gear (IYU, built from each gear in NTGT), and the set's meshes (MWRT). Its display name is the set's name followed by " FCA Import Setup".

The default name is "FCA Import Manufacturing Configuration". When the set's CXCT flag is on, I pass that name through the same CU transform with the set's KSV value, and otherwise I use it unchanged. I don't fully know what CU produces, so a test should check the default in both flag states against whatever CU returns. I build the gear entries once, in the constructor. If the set's gears can change while a setup is alive, that list would go stale, so I should check how long these setups live. Meshes need no wrapper because they are read straight from the set each time.

For status, I override updateStatus and add the empty-name error through PXL.ET whenever string.IsNullOrWhiteSpace(UPFT) is true. That catches a blank name and one made only of spaces, since either would be useless as a configuration name. RelatedStatusOwners yields the base owners, then each gear entry, then each mesh, so problems anywhere in the set show up on this one object. I also expose the status as a read-only property marked for display.

The preparation step (EPFT) calls KWRT on the set, switches every gear's PYFT to GeometrySpecificationType.BasicRack, and then calls DRFT. RWRT(false) must run afterwards even if a gear switch or DRFT throws. A try/finally is the direct way to guarantee that. Catching and rethrowing, or placing the call after the loop, would either obscure the exception or skip the cleanup.

For creation (JPFT) I could loop once and have each gear fill the configuration and immediately adopt it. I'm not doing that, because the configuration is shared: a gear that switches early would point at something the other gears haven't filled yet. So I create the configuration once with HRFT(UPFT) and run two passes. The first calls HPFT on every gear, and only then does the second call TPFT on each. Each pass gets its own progress task sized to NTGT.Count. A set with no gears should just produce two empty tasks.

Other pieces probably need matching work, and I still need to look at them: the IYU entry with its HPFT/TPFT, the PWU members this relies on, and wherever the UI or command offers this setup.

Tests should cover these points:
- The blank-name error appears for "", for whitespace, and for a null name, and clears once a real name is set.
- The related owners include every gear entry and every mesh.
- RWRT(false) still runs when a gear switch or DRFT throws, and the exception still propagates.
- HRFT is called exactly once, and every HPFT call happens before any TPFT call.